When several listed files are written in one run and two of them fall in the same flash sector, the second file's programming wipes out the first, so only one file ends up correct on the target. Every listed file should land intact. In boot memory AP mode, the AP area should be the boot memory window, with its pages counted from 16384.

Today ProgramFile builds a fresh list of erased sectors on every call. Within one file, EraseRange uses that list so each sector is erased once. Across files, though, the list starts empty each time. A second file sharing a sector with an earlier one erases that sector again and destroys what the first file wrote there. The fix is to let the caller pass one list for the whole run. ProgramFile falls back to a new list when none is given, so existing single-file callers keep working unchanged. The write loop in the form probably needs to create the list once and hand it to every call; I still need to check that loop.

Separately, the sector-to-address mapping for indexes at or above 0x4000 uses IC_START_ADDR. I am switching it to AppState.FlashStartAddr, which boot memory AP mode now sets to the boot memory base. The other call sites that use IC_START_ADDR and ICPflash_CellSize move to FlashStartAddr and APFlashSize too. Tests should write two files in one sector and read both back. They should also check that the AP window follows the boot memory base in that mode.